The show scripts for the main-page menus, including the "other" panel with its sound toggle, use the throwaway parameter names `tmp` and `count` for the row GameObject and its position. That makes the code misleading. `count` reads like a total, but it is really an index into FieldNames or the switch in applyActionToBtn. `tmp` hides the fact that the same row object is also the click parameter passed to the shared button handler. I want these names to say what they hold, applied the same way across the sibling show scripts, with no change in behaviour.

In MainPageUseOtherShow, applyDataToRecord takes `(int count, GameObject tmp)`. It uses `count` to index FieldNames and `tmp` as the row whose "Label" it sets. It also hands `tmp` as the parameter of an EventDelegate bound to OtherSystemPanelRecordBtnClick. applyActionToBtn takes `(GameObject tmp, int count)` and switches on `count` in both the CN and non-CN branches. The only case that needs the row is case 2, which calls requestSound(tmp). requestSound and textChangeWhenSoundSettingChange also name their GameObject `tmp`. The summary comment on applyActionToBtn already calls `count` "the record's position in FieldNames", so the doc admits the name is wrong.

The cause is naming, not logic. `count` next to FieldNames.Length and "RecordCountOnThisPage" elsewhere invites someone to read it as a size. `tmp` suggests a scratch object, yet this is the persistent button that gets passed back through the click handler. I'm renaming `count` to `index` and `tmp` to `record`. "Record" matches the vocabulary the code already uses: delRecord, RecordGenerator, recordSeed, and the comments' "which record was pressed". I considered "row", which a few comments in the stock and select-duck scripts use, but "record" is the dominant term, so I'll also bring those comments into line.

I'm keeping the parameter order as it is. applyDataToRecord is index-first and applyActionToBtn is record-first. Reordering would be a signature change. applyDataToRecord is passed as a delegate to gfc.phm.RecordGenerator, and applyActionToBtn is public and probably called from the mpuba click handlers. Renaming parameters doesn't break positional callers, so the change stays local. It's still worth a quick search for any named-argument calls such as `count:` that would fail to compile. I don't expect any, but I'll check.

The same pattern appears in MainPageUseRecordShow, MainPageUseStockShow, MainPageUseIncubateShow and MainPageUseIncubateSelectDuckShow. I'll apply the rename there too so the family reads consistently. In IncubateSelectDuckShow the index goes to getDuckList and getSupposeGrowTime, and the rename is mechanical there as well. The comment in StockShow about FieldNames[count] going out of range needs to say FieldNames[index]. The "Index 4 and anything above have no row" comment becomes "no record". In MainPageUseItemShopShow, the loop names `tmpRnR` and `schl` are equally opaque. I'll rename them to `pageInfo` and `slot` while I'm there, keeping the dictionary key and the "RecordSprite_" lookup string untouched.

On edge cases, nothing is supposed to change. The switch cases, the default branch, the "Label" lookups, and the localized keys used to match the sound entry and build "Sound(On)" text all stay identical. The one risk is a missed occurrence. Leaving a stray `tmp` in a method whose parameter is now `record` would fail to compile if nothing else named `tmp` is in scope there. A worse case is an outer field or local with the same name, which would silently bind to the wrong object. I'll search each touched method for leftover `tmp`/`count` identifiers after the edit.

Verification is behavioural equivalence. The panels should still generate one record per FieldNames entry with the same labels. Clicking a record should still route that same GameObject to its handler. In the other panel, index 2 should still toggle sound, save, and relabel the pressed record's text. An index outside 0–5 should still do nothing. A quick pass through each menu in both CN and non-CN builds, toggling sound twice, confirms nothing moved.